Each boss class keeps its own copy of current health under a different name. Purupu uses mainHp, Eugen uses m_hp, and Rocco uses m_itemDropMaxHp. Each also refers to animator parameters through its own set of MetaData names. This makes the phase-switch logic hard to follow and easy to get wrong, because the shared enemy base class caps damage against a different value from the one each boss checks. Purupu should read and write the same shared health value as the other enemies and use the common animator parameter names.

Right now Purupu stores its current health in a local mainHp. SetByDamagedState resets it to normalMaxHp or damagedMaxHp and passes it to StageManager.SetHpBar. CheckAndSetDamagedMode then plays the death animation in the Normal phase once mainHp is between 0 and 1 inclusive. The base EnemyObject.OnHit caps incoming damage against HealthValue and uses the HitInfo fields Damage and WeaponId, while EnemyObject.SaveHitId uses HitId and IsPrimary, so Purupu's private copy is probably disconnected from what the base class actually reduces. That would also explain why each boss reimplemented its own tracking.

The fix is to make Purupu use HealthValue everywhere it used mainHp. That covers the two phase setups and the 0–1 threshold check, so the hp bar and the phase switch see the value the base class caps damage against. I also want to switch the animator calls to the common MetaData names, DieState for the die trigger and Move for the float, the same names Eugen, Rocco and EnemyObject are moving to. I could keep mainHp and sync it with HealthValue after each hit, but that keeps two sources of truth, which is the problem in the first place.

Edge cases: the threshold stays inclusive at both 0 and 1. In the Damaged phase the bar still resets via hpBar.SetFillMax. The field declarations and any other uses of mainHp, animDie and animMove elsewhere in the class or its subclasses still need a look, since removing them will break the build. A test should hit Purupu in the Normal phase down to 1 hp. It should then check that the die trigger fires, that invincible is set, and that after OnFinishDie HealthValue equals damagedMaxHp and the hp bar reflects it.